The member form has several bugs. In edit mode the member ID field ends up editable even though setup tries to disable it. Adding a member whose ID already exists still tries to register them. A loaded record can keep attachment file details left over from the previous one. Cancelling the picture dialog leaves the attachment box pointing at a disposed image. Each of these should be fixed so that editing, registering and attaching behave correctly.

In the setup routine, a branch earlier on disables txtMemberID for edit mode. A chained assignment then runs after it and sets txtMemberID.Enabled together with cmbMemberType, txtLastName, txtFirstName and the rest, so it overrides whatever the branch decided. I will take txtMemberID out of that chain and set it from this.Tag.ToString() != "Edit". The remaining controls keep their shared value. This keeps the ID fixed in edit mode without reordering the whole block.

In the save path for "Add", success starts as !YCA.IsMemberExisting(...), and then success &= YCA.registerNewMember(...). Because &= always evaluates its right side, a duplicate ID still reaches registerNewMember. Switching to success && registerNewMember(...) skips the call when the ID already exists. Whatever membershipId holds is probably not used when success is false, but that still needs a check.

Two state problems come next. When a record's fields are loaded from yc, fileName and sourcePath are not reset. A later save could therefore pick up an attachment chosen for a different member, so I will null both there. In the attach handler, pcbAttach.Image is disposed but stays assigned. If the user cancels openPic, the box keeps a disposed Bitmap, which probably fails the next time it paints. Setting the image to null after disposing leaves the box empty instead.

Tests should pin down four things: the member ID field is disabled in edit mode, registerNewMember is never called for an existing ID, switching records clears any pending attachment path, and cancelling the dialog leaves the image null.